The piping-diagram drawing code has local variables whose names say something different from what they hold, and that makes the branch and label logic hard to review. One variable called "first indoor" actually holds a dan group number. Another called "first in group" actually holds the index of the last indoor unit in the group. The measured size of the pipe-diameter label text is stored under a meaningless name. I want these locals to have accurate names so that anyone reading the layout code can follow it. The drawn output and the DXF export must stay exactly the same.

In the branch-drawing section there are two sibling blocks that read `this.g_IndrUnit[i].DanGrNo[j + 1]` into a local named `grpFirstIndr`. That value goes into `Get_FstIndoor(..., j + 1)`, and the `.index` of the result is what locates the first indoor unit. So the value read from `DanGrNo` is the group number of the next dan, not an indoor unit. Because of the name, the lookup looks circular: it seems to find the first indoor of a first indoor. I plan to call it `nextDanGroupNo`. That says exactly what is read, and `index` stays the name for the unit that the lookup returns.

The separator-fitting check has a worse mismatch. It calls `Get_GrLastIndoor(...DanGrNo[j], j).index` and stores the result in `firstInGr`, then compares it with `otherGrLastIndex`, which is computed the same way for the header dan. The comment above the comparison already says that a fitting is needed where the two groups end at different indoor units. So the variable holds the last indoor index of this row's own group, and the name claims the opposite end of the group. I plan to rename it `ownGrLastIndex` so that it pairs with `otherGrLastIndex` and the condition reads the way the comment describes it.

`cobox5` shows up in several separate blocks in the pipe-diameter labelling code. Each time it holds the `SizeF` from `MeasureString(pp, this.g_fntPP)` and is used to place the label text to the left of or above an anchor point. In two places it also turns the stored X back into the label's right edge for `disp_PCLength`. The name explains none of that. I plan to use `ppTextSize` everywhere, since it is the measured size of the `pp` string.

I am keeping this to renames. I am not pulling the repeated measure-and-offset code into a helper. Those blocks differ in small ways: the offsets are -2 or +1, the first branch gets a +2 nudge, one block centres against `g_IndrUnit[i].Height`, and one block declares the size first and only assigns it under some conditions. Merging them now would risk changing pixel positions, so that should be its own piece of work if it is wanted at all.

The main hazard is C# scoping. Because `cobox5` is declared separately in each sibling block, every declaration and every use inside a block has to change together. I also need to check that no enclosing scope in these methods already declares `ppTextSize`, `nextDanGroupNo` or `ownGrLastIndex`, because C# rejects a local that reuses a name from an enclosing scope. The `default(SizeF)` declaration needs particular care. Its later use in the `PipeDiameter[j][0].X` assignment must refer to the renamed variable, and that assignment has to keep reading the value assigned in whichever branch ran. If no branch ran, it keeps reading the zero default, just as it does now.

Nothing outside these methods refers to the locals, so no other file has to change. The check I care about is that the output is identical. The project should build cleanly. For a few representative layouts, including heat-recovery systems with multiple dans and the first branch at i == 0, j == 0, the rendered diagram and the DXF text placements should match the current results exactly. The same goes for the `SPInfo` fitting flags and the stored `PipeDiameter` X/Y anchors.